Two end-to-end tests in the Spider test suite each carry about twenty identical lines. These lines prepare the data folder and settings, start the main window, configure the network manager and walk a fake IRC peer through registration and a channel join. The only differences are the channel name and whether file-server advertisements are listened for. Any change to the startup handshake has to be made twice, and adding another scenario means copying the block a third time. I want that shared setup in one place, so each test keeps only what it is actually about.

Right now the XDCC download test and the fserve advertisement test each do the same startup. Each creates the Data folder and copies data.db from the base directory. Each builds a SettingsManager with the download folder under the work folder and the new-version check turned off, and saves it. Each constructs frmMain, forces its handle and pulls networkManager out by reflection through Field. Each sets nick, alternate nick, real name and email, adds a local ServerInfo with one auto-join channel and calls AutoConnectNetworks. Then each drives the peer through NICK, 001, 376, the expected JOIN and the echoed JOIN. Only two things differ. The channel is "#xdcc" in one and "#files" in the other, and the fserve test also sets ListenForFileServerAdvertisements to true.

I'll move this into a private static helper that takes the work folder, the peer, the channel and a bool for fserve listening, and returns the form with the join already echoed. Passing the flag as a parameter is better than leaving the settings block inline in each test. The settings have to be saved before frmMain is constructed, so splitting that part from the form startup would leave the order fragile. The XDCC test passes false explicitly. Before, it never touched the setting, so it got the default. I assume that default is off, but I should check the settings class to make sure this doesn't quietly change what that test runs under.

Ownership of the form matters. Each test wraps its body in try with disposal after it, but the helper runs peer traffic that can throw before the caller's try is entered. So the helper needs its own try/catch that disposes the form and rethrows. Otherwise a failed Expect would leave a live window with an open connection behind. Once it returns normally, the caller owns the form as before.

The callers still need a few things the helper no longer exposes. The XDCC test fetches xdccBotManager and dbm by reflection afterwards, which is fine because the form is returned. The fserve test does the same with lvFServes. The network manager was only used for setup, so neither test needs it back. The XDCC test also read settings.Settings.DownloadFolder later to build the path of the downloaded files. That local no longer exists, so I'll rebuild the same path from folder.Path and "Downloads". I'd rather keep that duplication than return a tuple or make the helper hand back the SettingsManager. It's one short expression and matches what the helper writes.

Edge cases. Both tests run inside a WorkFolder, so the relative "Data" directory and the File.Copy still land in a fresh per-test directory, as they did before. The helper doesn't change the current directory itself. The channel string goes into the ChannelInfo, the expected JOIN line and the echoed JOIN prefixed with ":". Building all three from the one parameter keeps them consistent, where before a typo in one copy could have slipped in.

No new test is needed; this is a refactor of test code. The check is that both existing tests still pass unchanged. The XDCC test should still see the bot listed, the transfers completing into history and the file contents matching at the rebuilt path. The fserve test should still see the row appear first and then update.